The building data dialog's filtering cannot narrow openings down to one category. When a user picks a specific opening category, only the openings of that category should be offered. The general openings filter should keep listing every opening of the building.

When the dialog's data is a BrxBuildingData, its Openings array holds every opening together. Nothing in the dialog state helpers selects openings by category, so a category-specific filter has nothing to draw from. Each element may be a BrxWDOOpeningData, which carries an OpeningCategory typed as EFilterCategory. That makes it possible to compare the element directly with the chosen filter category instead of mapping between two enums.

I plan a private helper that returns null when mData is not building data, and returns the Openings array unchanged when it is null or the category is kOpenings. Otherwise it builds a new BrxArray with only the matching WDO openings. Elements that are not BrxWDOOpeningData are skipped, which is probably the right call for a single category. Callers still need to use the helper; I need to check where the filter currently builds its list. A test should pin down three cases: kOpenings returns every opening, a specific category returns only its members, and non-building data returns null.